Designers can edit the battle camera's follow offset and angle in the inspector, and the player HUD's screen offset too. Scene overrides then drift from the intended framing and from each other. The battle view should always use the one fixed framing, with no per-scene tweaking.

BattleCameraFollow exposes public Offset (0, 12, -10) and Rotation (50, 0, 0) fields. Each frame it places the camera at the target position plus Offset and sets the rotation from Rotation. Because Unity serializes public fields, any scene or prefab can hold its own values, and those override the ones in the code. I want the framing fixed, so I'll drop both fields and put the same values inline in the position and rotation assignments. I could keep the fields and hide them with HideInInspector, but then already-serialized values would still be loaded. Removing the fields makes the code the single source.

PlayerHud needs the same treatment. Its ScreenOffset of (0, 40, 0) becomes an inline vector. UpdatePos becomes private, so any outside callers need a check first. Scenes may still hold stale serialized data for the removed fields, which Unity probably ignores. A test should assert that the camera ends up at target + (0, 12, -10) with a 50° pitch.